When the automatic run includes the burn-in section, the burn-in minutes the device reports do not reach the checklist row for the unit. The `pr_burning_time` field in `dtChecklistOfAll`, which the save and the report take as minutes, stays empty or stale unless the operator happens to open the burn-in panel first. The run should read the device's burn-in time every time it checks burn-in and record it in minutes. The burn-in panel's start, reset and stop controls and the pass/fail verdict against the configured minimum also need test coverage.

Today `TheBurmingTime` turns the device's day, hour and minute registers into minutes. It adds MM, HH and DD into `iBurningTime` and caps the total at 100000. That value lives only in the field. The automatic run's burn-in branch marks the step as in progress through `dicExternal_EnablesTesting[2] = 2` and repaints `pnlProcessBR`. It then reads the burn-in unit from the registry, where 0 means days, 1 hours and 2 minutes. Nothing in that branch refreshes the device time, and nothing copies it into the checklist row. The saved record and the report therefore miss the figure, or carry one left over from an earlier panel visit.

The fix has two parts. First, `TheBurmingTime` writes `iBurningTime` into `dtChecklistOfAll.Rows[0]["pr_burning_time"]` right after the cap, so every caller updates the row. Second, the run calls `TheBurmingTime(sender)` in the burn-in branch, just after the repaint and before the unit and limit are read. The verdict and the stored minutes then come from the same fresh read. One option is to copy the value only in the burn-in panel's button handler, but then the run depends on the operator opening the panel. Another is to compute it in the save or report path, but that reads the device too late and repeats the conversion. Keeping one place that reads and records lets the panel and the run share it.

I need to check the edge cases around the cap. The test expects the stored value to compare equal to a `short`, so the column is probably Int16. A cap of 100000 is above what an Int16 holds, so a very long burn-in may still fail on assignment. That needs a look, but it is outside this change. I also need to confirm that `Rows[0]` always exists when the run reaches this branch. It should, since the run works on that row elsewhere.

For the test I want a small disposable helper that saves the registry values and restores the old ones on dispose. The test sets `UnityMinimumBurning` to "0" (days) and `LimitMinimumBurning` to "1". A helper ticks only the BR checkbox and presses `btnStartTests`. The first fixture reports `--burn 1:2:3`. The run should end with `lblTestTBR` showing "Aprovado", and `pr_burning_time` should equal 1440 + 120 + 3 as a short.

In the same scenario the test exercises the panel. `btnBurning` reads R159 and R89–91, so the status shows "Desabilitado" and the time label shows "1d / 2h / 3m". `btnStart` writes 257 to R159, which shows "Habilitado", and reading R159 back gives 1. `btnResetStart` writes 258, which zeroes the time to "0d / 0h / 0m". `btnStop` writes 256, which shows "Desabilitado", and the read-back gives 0. I read R159 through a separate `ClassTXRXEquipments` on the form's serial port, so the test checks what the device holds and not only what the labels show.

A second fixture reports `--burn 0:23:59`, one minute short of a day. It should give "Falha" with 23 * 60 + 59 minutes stored. This checks the boundary, and it shows the minutes are recorded even on a failure. Each form closes its serial port before the fixture goes away. Finally, no message boxes should appear across both runs.